DataObject gives no way to group several writes so they can be undone together. If a multi-step database update fails partway, the earlier steps stay committed and leave the data inconsistent. Callers need to be able to start a transaction and roll it back so that none of its writes persist.

Today DataObject writes straight to the database through its connection. Each call such as InsertMessages probably commits on its own, so a failure later in a larger operation cannot undo what came before. I want a transaction that is tied to the open connection. BeginTransaction starts it and RollbackTransaction discards it. Every command issued while the transaction is active has to join it, and that includes reads like GetMessageCount, or the provider may reject the command or read outside the transaction. The simpler route would be to wrap each method in its own transaction. That does not help, because the goal is atomicity across several calls. Callers like the sync path in MainForm probably need a look so they can use the new methods.

The test should pin down two things. A message inserted inside the transaction is visible through the same DataObject while the transaction is open, so GetMessageCount returns 1. After rollback and Disconnect, a fresh CollectionObject sees zero messages. That proves nothing leaked to storage.